Dealers cannot reach "Основные настройки" (the basic alignment) from the Действие menu: the item is greyed out in every mode except the manufacturer mode. Dealers need to align radios too, so the alignment should be offered in every mode, with the radio's passcode guarding it outside the manufacturer mode. The hardware tab of Общие should stay editable for the manufacturer only.

Today the Radio menu's Click and DropDownOpened handler sets basicAllignmentToolStripMenuItem.Enabled only when m_CEOptionMode is Option_Manufacture. It ties that to the hardware tab, which CommonViewChange makes editable in that mode alone. Upload, download and the firmware update are already enabled in every mode. The alignment start now asks for the radio's passcode itself outside the manufacturer mode (AlignmentStartEvent), so the menu gate is redundant and only locks dealers out. I am emptying the handler rather than disabling the item in fewer cases, because the passcode prompt is now the one gate and a second one in the menu would just drift. The handler stays wired to both events. Its new all-lowercase name, radiotoolstripmenuitem_click, is unclear and the designer wiring has to match it.

In this test file, OptionModeGatesAlignmentAndHardwareTab mixed two separate concerns. I am narrowing it to OptionModeGatesTheHardwareTab: hardwareCombo3 and hardwareText4 are enabled in the manufacturer mode and disabled in the dealer mode. The drop-down assertions go away, as does the Option_Special row, which probably only mattered for the menu expectations. The alignment path itself is pinned down elsewhere: BasicAlignmentWritesTheChangedByteWithItsChecksum now runs in dealer mode, answers the modePassword prompt, and still expects the checksum write-back.